Redeeming codes and points in the video app misbehaves in three ways. When code verification fails, the error shown is not based on the service's actual error body, so the specific messages for known error codes may not appear. Each code redemption leaves a purchase-history listener attached, so every later history load re-runs the redeem completion logic. A points redemption always reports success, even when the request fails. Users should get the right error text, a failed points redemption should show a failure, and later history loads should not replay a redemption.

Today the verification failure branch passes de.Error to ParseVerificationError. As I understand the download helper, Error holds the failed HTTP status and Result holds the body the service returns, and that body is where the error code lives. So parsing Error probably never yields the codes that this branch treats specially, and every failure falls through to the generic message. Passing de.Result instead lets those codes reach their own messages. A test should feed a failed verification whose body carries one of the special codes and check the specific message appears.

After a successful redeem the code calls PurchaseHistoryHelper.LoadPurchaseHistory and subscribes PurchaseHistoryHelper_DownloadCompleted, but nothing unsubscribes it. Every later history load then clears the busy flag and re-runs the offer matching and success display. I could unsubscribe at the next redeem or in a dispose path, but the handler only makes sense once per redeem, so unsubscribing at the top of the handler itself is the simplest fix. I subscribe after calling LoadPurchaseHistory, so I should check it cannot complete synchronously before the handler is attached. A test should redeem twice and confirm the handler runs once per redeem.

redeemPointsRequest_DownloadFinished clears the busy flag and sets ShowRedeemSuccessGrid unconditionally. I'll check de.Error. If it is empty, success shows as before. Otherwise set IsRedeemingFailed and the generic unexpected-error string. The busy flag is cleared either way. A test should cover a points reply carrying an error.